A screen with a looping main video and interruption clips misbehaves once an interruption has played. An interruption clip that was closed or never opened comes back looping forever, so it never hands the screen back to the main video. The screen also keeps acting as if it is still interrupted. Interruptions should play once, then return to the main video, and later interruptions should still be taken.

Right now `Resume` reopens any clip that isn't open and always calls `SetInfiniteLoop`. That is correct for `_mainVideo`. For an interruption clip it means the clip loops forever and never ends, so control never returns to the main video. I'll pick the loop mode by role. When `owner._mainVideo == this` the clip loops forever, and any other clip gets `SetLoopCount(1)`. When an interruption finishes and we return to `PlayState.PlayingMainVideo`, `_interruptionVideo` is left pointing at the old clip. That probably blocks or confuses the next `PlayInterruptVideo`, so I'll clear it there.

Two related gaps need fixing too. The update bails out when `_videos.Count == 0`, which skips a screen that has only a main video, so the guard should also check whether `_mainVideo` is null. The close-all routine closes every entry in `_videos` but not the main video, so it needs to call `StopAndClose` on `_mainVideo` as well. The test should set up a 60-frame main clip and a 15-frame interruption at 30 fps. It should check that the main video is paused during the interruption, unpaused after about 40 frames, and paused again when a second interruption is requested.